The text .x importer mishandles three kinds of file. When a Mesh starts on the line right after the "xof 0303txt 0032" header, that mesh appears to come through cut short or wrong. On a machine whose culture writes a decimal comma, such as German, the file's dot decimals (vertices, texture coordinates, material colours) seem to be misread. A header with an unsupported float size, such as 0016, does not reliably stop the import. Wanted: the header line is consumed whole, numbers parse the same under any culture, and a bad header shows its message and then fails cleanly with nothing loaded.

The header of a text .x file is exactly "xof 0303txt 0032", sixteen characters. The symptom of a mesh on the next line going missing suggests the reader probably takes a fixed count of characters, or only part of the first line, and leaves the line ending or the start of the next line for the tokenizer. Before I change that I need to check how the importer reads the header. My plan is to read the first line whole, check the format and float size from it, and hand the parser a stream that starts cleanly on the second line. When the float size is not 0032, the importer should show its message and return false from DoImport before it adds any mesh to the model.

For the numbers, the importer probably calls float.Parse, or something similar, with the current culture. Under de-DE that treats "1.5" wrongly. I could switch the thread culture to invariant for the length of the import, but that would leak into any UI the import shows and is easy to forget to restore. I would rather pass CultureInfo.InvariantCulture to every numeric parse in the reader. I still need to find every place where a float or int is parsed: vertices, texture coordinates, material colours, and the FrameTransformMatrix values, since the test fixture includes "-49.5" there.

The tests should cover each of these behaviours. One builds a minimal file where "Mesh Tri" follows the header directly, and expects MeshCount 1 and a single triangle. One runs inside Gui.Run under de-DE, restores the old culture in a finally block, and checks a vertex of 1, 2, 3, a texture U of 0.5, a V of -0.25 and a diffuse blue of 0.25. For the bad header, I write the XFile fixture to disk with its first sixteen characters replaced by "xof 0303txt 0016".

The bad-header case raises a modal message box, which would block the test. So I start a WinForms timer that closes any open modal form every 100 milliseconds. With the box closed, the test can assert that DoImport returns false and that MeshCount stays 0. That proves the import stops after the message rather than going on to read the file.